The batch-completion handler that filters out stream panels already in StreamContainer is hard to follow. It loops over a copy of the results and deletes from the original list inside the loop. I want it clearer, with the same behaviour: duplicates dropped, new panels wired for click and hover.

Right now the handler iterates over e.Result.ToList() so it can safely call e.Result.Remove(stream) on the original list mid-loop. For each panel it checks StreamContainer.Controls.ContainsKey(stream.Name). If the name is absent, it attaches StreamPanel_Click and StreamPanel_MouseEnter. Otherwise it removes the panel. Mixing filtering and wiring in one loop, plus the defensive copy, obscures the intent stated in the comment above it. Remove is also a linear search per duplicate.

Since e.Result is evidently a List (Remove and ToList are used on it), I can split the work into two steps. First, RemoveAll with the same ContainsKey predicate. Then a plain foreach attaches the handlers to whatever remains. No copy is needed, because the list is no longer mutated while it is enumerated. ShowStreams still receives the filtered list. A test should confirm that panels whose names already exist are excluded from what ShowStreams gets, and that every panel passed on has both handlers attached exactly once.